Re-importing a roster file doesn't update planner days that already exist. The lookup of a user's existing planner days receives a malformed staff list. The UPDATE matches on a date written in a different form from the one stored. As a result, a second import of the same roster misses or mishandles days already on the planner. A re-import should find those days and update their schedule and remark.

While the grid loads, strEmpID collects the staff ids, each with a "','" separator in front. The cleanup afterwards drops the last character, so the string keeps its leading separator and loses the final character of the last id. The existing-record lookup in btnImport_Click, clsSQL.Planner_GetUserAll, then gets a broken list. It probably also reads the old planner table, while the rest of the planner code now uses ts_t_planner. I'll strip the leading three-character separator instead, keeping the Length > 0 guard. I'll also switch the lookup to a reader that splits on "','", matches either userid or employee id, and returns the day as a date in code. That lets the existing match on code against the row's date keep working.

In the UPDATE, actualDt is concatenated with its default ToString, which depends on culture and includes a time. The stored code is "dd/MM/yyyy", so the WHERE clause never matches. I'll format it as "dd/MM/yyyy". The insert path probably needs the same format, and I still need to check it. A test should insert a day, check the lookup finds it by userid and date, then run the import's UPDATE. Finally it should confirm that AttendanceAlgorithm.GetCurrentSchedule returns the new schedule for that day.